The drawing-properties command should read its values straight from the document's stored variables instead of going through the reporting helper. Unset properties should show as empty, both in the listing and as the default offered when editing a property.

Right now the command calls CadReports.Property in two places, once with name and once with property. One is when it lists each entry of DrawingProperties. The other is when it offers the current value as the default in the "Enter …" prompt. Custom properties, by contrast, are already read directly from c.Document.Variables by filtering on the "DWGPROPS_CUSTOM:" prefix. So the standard properties are the only part that depends on the reports code. I want both lookups to use the same storage convention the command already relies on: the "DWGPROPS_" prefix plus the upper-case name, with Revision mapped to REVISIONNUMBER. GetValueOrDefault with an empty string keeps a missing entry from printing or prefilling anything odd.

One thing still needs a look. The custom-property filter compares case-insensitively, but a plain key lookup only does so if the Variables dictionary uses a case-insensitive comparer. I should also check whether CadReports.Property has other callers before removing or changing it. A test should pin down three things: a set property appears in the listing, an unset one shows empty, and the edit prompt's default matches the stored REVISIONNUMBER value for the Revision keyword.